The background stock sync processes each row of the movement dataset, but no stock update ever reaches the e-commerce store. For each row, the code runs the delete against the e-commerce article table and then tries to read the article code, description and stock quantities from that delete's result, which never returns a row. The delete is also keyed on the physical-store stock id instead of the e-commerce row id. Every row should clear its own e-commerce entry and then go through the stock checks and update, using the data already in that row.

Inside the loop over `drRigaVociOrdine`, the code sets `lpmstrUniqueIdRowOV` from the row's `art_physical_store_stock_id`. It then runs `lcmdDeleteArs_Art_eCommerce` through `ExecuteReader(CommandBehavior.SingleRow)` and wraps everything that follows in `If drRisultatoLettura.Read()`. That includes reading `idArticolo`, `Descrizione`, the three stock columns and the residual, the validation that logs ERRORE, and `lcmUpdateStockArs_Art_eCommerce.ExecuteNonQuery()`. A delete command gives back no result rows, so `Read()` is false and the whole body is skipped for every row. The loop finishes quietly and reports "Non ci sono movimenti da processare !" as if nothing were wrong.

There are two faults. The delete is run as a query and treated as the data source for the article. It is also keyed on the wrong column: the e-commerce row to remove is identified by `ars_art_ecommerce_id`, not by the physical-store stock id. The fields the later code needs are already present on `drRigaVociOrdine` itself. So I bind the parameter to `ars_art_ecommerce_id`, run the delete with `ExecuteNonQuery`, and read `idArticolo`, `Descrizione`, `stockTradizionale`, `stockEcommerce1`, `stockResiduo` and the residual column from the outer row. That lets me drop `drRisultatoLettura` entirely, along with its `Using` and the `If Read()` guard. I could instead turn the delete into a delete-plus-select, or add a separate lookup query. That would mean an extra round trip per row to fetch data the loop already has, so I am not doing it. I leave the inner block at its current indentation so the change stays small and easy to review.

This changes behaviour. Before, a row with no reader result was skipped. Now every row reaches the checks. The existing Try/Catch blocks still decide what happens. A failure reading code or description is swallowed. A non-numeric stock value logs "Impossibile aggiornare lo stock dell'articolo" with the article code and skips the row. An unreadable residual falls back to 0. The return value of `ExecuteNonQuery` on the delete is not checked, so a delete that matches nothing does not stop the update. The `mballElaborazioneStop` early `Exit Sub` stays where it is, before the parameter is set.

Other code has to agree with this. The query that fills `drRigaVociOrdine` must actually return `ars_art_ecommerce_id`, `idArticolo`, `Descrizione` and the three stock columns, and I still need to check that. The SQL behind `lcmdDeleteArs_Art_eCommerce` must filter on the e-commerce id that its parameter now carries, and I need to confirm that too.

A test should feed a dataset with one well-formed row. It should check that the delete receives that row's `ars_art_ecommerce_id` and that the stock update runs with the row's values. A second row with a non-numeric stock column should produce the ERRORE progress report with its article code and no update. Setting the stop flag mid-loop should end processing without the closing message being reported.